When a PLC series other than S7-300/400 is saved and the machine panel is reopened, the rack, slot and connection fields can come back differently from how they looked when the series was chosen. For example, a rack label may show without its spin. Reopening should show exactly the fields the series was chosen with.

Today cbConnectionType_SelectedIndexChanged lays out the port and rack/slot fields from the connection type, whatever series is selected. For series 1 and 3 (S7-200, LOGO) it clears boolrack, which hides the rack and slot spins. The note beside it says it still shows and enables them, so the labels stay up without their spins. Only S7-300/400 (index 0) really has a connection type, so this handler should not touch the other series. Those series already have their own handler that lays out their fields. When the connection-type handler probably runs again on load, it overwrites that layout, and the reopened panel no longer matches the chosen one.

I would rather return early when cbPLCType.SelectedIndex > 0 than fix each series branch inside this handler. That way index 0 behaves exactly as before, and the other series keep their own layout. The boolrack branch then no longer matters for 1 and 3, and the stale note goes.

The tag-data selector in the other control has the same flaw. It locks on connection index 0 even under S7-200, so it also needs to check the model and react to series changes.

A test should loop over series 1 to 4. For each one, it should compare the visible, enabled or locked state of lbRackNo, udRackNo, udSlotNo, lbConnectionNo and udConnectionNo after choosing the series against the state after saving and reopening. It should also check that the summary mentions "Rack No." only for series 2.